The WorkArea class in HairMaster.Core exposes several misspelled public names. The styling-visible flag is spelled "stailing", the crop-box-visible flag is spelled "cpop", and the cropping property is IsCroping. The panels, the main form and the tests all reach these names directly, so every caller repeats the typos. This makes the code harder to search and read. I want the public names spelled correctly as m_stylingIsVisible, m_cropBoxIsVisible and IsCropping, with every caller updated to match. Behaviour must not change: the crop box, cropping and the styling panel should work exactly as they do now.

WorkArea has two public boolean fields, m_stailingIsVisible and m_cpopBoxIsVisible, and an auto-property, IsCroping. The fields are documented as "the group panel shows its styles" and "the crop box is shown", and the property as "the crop box is in use". Inside the class, the crop flag and IsCroping are set together in SelectedCropBox and in the two reset paths: the one that clears m_info and the one that loads from an info object. The crop flag also guards ApplyCrop, starting a crop drag on mouse down, and painting the shaded crop overlay. The only problem is the spelling. "stailing" should be "styling", "cpop" should be "crop", and "Croping" should be "Cropping".

This is a pure rename and the approach is simple. I change the declarations and every reference so the logic stays identical. Each condition and assignment keeps its form: the `!m_cropBoxIsVisible` check before the crop rectangle is initialised, the chained `m_cropBoxIsVisible = IsCropping = true/false` assignments, and the early return in ApplyCrop. I considered two alternatives and rejected both. Turning the public fields into properties would change more than spelling. Keeping obsolete aliases under the old names would only preserve the typos, and every caller is in this project anyway. Wrapping the fields is a separate decision and does not belong in a spelling fix.

While I am in CropHit, I also rename the local constant `t` to `tolerance`. It is the hit margin of 6 used to inflate the screen crop rectangle and to compare against each edge. The edge bits stay as they are: 1 for left, 4 for right, 2 for top, 8 for bottom, and 15 for a hit inside the box with no edge. A single-letter name there reads poorly next to the clearer names around it. The constant is private to the method, so renaming it is harmless.

Because the fields and the property are public, the rename breaks every caller until it is updated. GroupsPanel's OnVisibleChanged writes the styling flag. The tools panel's checkbox handler reads IsCropping to enable the crop button and set its checked state. The main form reads both flags in its two resize paths to reload thumbs and to re-show the crop box. The test files assert on all three names. The compiler will flag any reference I miss. Even so, the project probably also has designer files or reflection-based lookups that use these names as strings, and those still need a look, since the compiler would not catch them.

I also check the edge cases where the flag is set, so I don't accidentally reorder or drop an assignment. Both reset paths and both branches of SelectedCropBox must still clear or set the flag and the property together. ApplyCrop must still return early when no crop box is visible.

The existing tests should keep passing once they use the new names, and that shows the behaviour is unchanged. They already cover the important paths. Showing and hiding the groups panel toggles m_stylingIsVisible. Checking the crop box sets both IsCropping and m_cropBoxIsVisible. Applying the crop leaves a 160×80 image and clears the flag. Hiding the tools page clears it. The drag-then-apply test crops to 80×40 and then undoes. These should be pinned by the renamed asserts, not rewritten.